Toggling a program's subscription reads the program rows from the user database but writes new or updated rows to the app database. The change does not land where it was read, so the subscribed state and its sort order can drift or vanish. Subscription rows should be read and written in the same per-user store.

The subscription toggle first flips IsSubscribe. It then loads every ProgramInfoTable row through UserDBContext and looks for the row whose ProgramId matches. If there is no such row, it adds one through AppDBContext. If there is, it sets ProgramSort and updates the row through AppDBContext. A comment even notes this split. The next read goes back to UserDBContext, so it probably never sees the new or changed row. An update sent to AppDBContext may also hit no row there at all. The fix is to do the AddEntity and UpdateEntity calls through UserDBContext and drop the comment. Moving the read over to AppDBContext would be the wrong way round: other view models are moving their user-scoped writes onto UserDBContext.

The sort value still uses the subscribed count from the list read before the update, or 0 when unsubscribing. That stays the same. A test should subscribe a program with no existing row, then toggle it again, and check through UserDBContext that it is one row with IsSubscribe and ProgramSort updated, not a duplicate.